When a virtual machine sits inside a vApp, or is moved into one, the cmdlets do not report it consistently. Piping the vApp to Get-VM should list the machine. The machine should name that vApp as its VApp. Its ResourcePoolId should give the vApp's id, and its ResourcePool should be empty, because a vApp is not a plain resource pool. Scripts that walk pools or vApps need this to tell the two apart and to find a vApp's members.

Today the service that builds a VM's lazy resource pool returns null only when the ResourcePoolMoRef is missing. A machine whose parent is a vApp therefore gets a resource pool object built from the vApp's reference, and it shows up as a plain pool. The VM's ResourcePoolId getter reads _resourcePool().Id, so it depends on that pool existing. I want the pool lookup to return null whenever the reference's Type is not ResourcePoolImpl.ClassInfo.TypeName. The vApp side already supplies that reference through VApp, so nothing is lost. ResourcePoolId then falls back: it uses _resourcePool()?.Id, or else _vApp()?.Id. With that fallback a machine in a vApp still reports the vApp's id and not null. A machine with no reference at all still yields null for both.

Another route would be to keep the pool object and mark it as a vApp. That would still make ResourcePool lie, so filtering by type is cleaner. Moving a machine into a vApp and listing a vApp's machines probably need work in other files; the simulator's Move-VM handling and Get-VM's vApp filter still need a look. The test should move web01 into Shop with Move-VM. It should then check that Shop lists shop01 and web01. For both machines it should check that VApp.Name is Shop, ResourcePoolId is VirtualApp-resgroup-v43, and ResourcePool casts to an empty string.